Every test class in the PDF test folder that works with files repeats the same setup: a private temporary directory field, a Dispose method that removes it, and long `_t.File(...)` calls wherever a path is needed. This boilerplate is copied into each class, makes the tests wordier than the behaviour they check, and is easy to get subtly wrong or forget in a new class. Test classes that need a scratch directory should get one, cleaned up after each test, without declaring it themselves. Path lookups should read short.

Today PdfServiceTests implements IDisposable directly. It holds a `private readonly TempDir _t = new()` and forwards `Dispose` to `_t.Dispose()`. Every test builds paths with `_t.File("name")`: merge inputs and output, the split source and target folder, the rotate outputs, and the uncompressed and compressed files in the compress test. MetadataTests, RedactTests and PrivacyTests have the same two lines at the top and the same `_t.File` calls throughout. PrivacyTests also reaches for `_t.Path` to scan the whole directory.

Nothing is broken. The problem is that the temp-dir lifecycle is duplicated in four places, and `_t.File(...)` turns up many times per test. In expressions like `_pdf.Split(Samples.Pdf(_t.File("s.pdf"), ...), _t.File("s"), ranges)` the plumbing crowds out what the test is about. Any new file-based test class would copy the pattern again.

I want a small abstract base class, `WithTemp`, that owns the TempDir, exposes it as `T` for the rare cases that need the directory itself (PrivacyTests' `T.Path`), offers `F(name)` as shorthand for `T.File(name)`, and implements IDisposable so the directory is removed. I prefer this to an xUnit class fixture. xUnit creates a fresh test-class instance per test and disposes it afterwards, so a base class keeps today's semantics of one clean directory per test. A shared fixture would let the split tests' "s.pdf" or the metadata tests' "t.pdf" leak between tests, and `Assert.False(Directory.Exists(F("out")))` in the bad-range split test relies on a directory that starts empty. A static helper would not solve disposal. An extension method on TempDir would only shorten the calls and leave the field and Dispose duplicated.

The edge cases are mostly about keeping behaviour identical. `F` must return exactly what `_t.File` returned, because several assertions compare paths produced by the code under test against ones built in the test. The metadata test expects `F("a_bereinigt.docx")` from `Clean(src, null)`, the redact test expects `F("v_geschwärzt.docx")`, and PrivacyTests checks `Skipped` starts with `F("kaputt.docx") + " ("`. If `F` normalised or combined paths differently from TempDir, those would fail. `Merge([a, b], a)`, which writes onto an input, and `Rotate` leaving `src` at `[0, 0, 0]` depend only on the files sitting in that directory, so they are unaffected. The base class's Dispose should stay simple. Whether TempDir tolerates a double dispose needs a look, but with a single owner it should not arise.

Beyond PdfServiceTests, I switch MetadataTests, RedactTests and PrivacyTests to the base class in the same pass. I drop their fields and Dispose methods and replace `_t.File` with `F` and `_t.Path` with `T.Path`. While in RedactTests I also trim two comments that restate the 595 and 842 page widths the assertions already check. Other test classes, and whatever else uses TempDir, probably also deserve a check for the same pattern.

No new test is needed for the base class itself. The existing tests pin it down: every one writes into and reads from the temp directory. The path-equality assertions confirm `F` matches the old `_t.File` results, and the scan over `T.Path` finding exactly 3 files confirms each test gets its own clean directory. Running the whole suite unchanged apart from these renames is the check that matters.